When text is pasted into the tweet box and pushes it past MAX_CHARACTERS, the box still ends up over the limit, because only one character gets trimmed. Pasted or multi-character input should be cut back to exactly the limit, removing the overflow just before the caret, so a tweet can never exceed the allowed length.

Right now the limiter checks whether text.Length is greater than MAX_CHARACTERS. If it is, it decrements the caret index by one and removes a single character at that position. That works for ordinary typing, where the text goes over the limit by exactly one. A paste or any multi-character insertion can overshoot by many characters, and the text is left too long. The fix is to compute the overflow, length minus MAX_CHARACTERS, then move the index back by that amount and remove that many characters. The text lands exactly on the limit, and the caret sits where the kept part of the insertion ends.

For a single typed character this gives the same result as before, so the documented example of typing a 141st character with the caret at 141 still holds. The summary comment needs to say "excess" rather than "the character" to match.

One edge case I need to check: if the overflow is larger than the caret index, the index goes negative and Remove would throw. That could happen if something replaces the text without the caret following the insertion. A test should pin down three cases: a paste that overshoots in the middle of the text, a paste at the end, and the single-character case.